On the win screen of the last level, the "next" button and the next-level control still show, so the player is offered a level that does not exist. Turning sound on also leaves the sound button's icon wrong. The last level should offer no next level, and the icon should match the sound state.

The win popup reads levelCurrent and hides `next` only when lvl > levelMax. Further down, `nextlvl` is activated when levelCurrent <= levelMax. Both checks are off by one. When the player is on levelMax itself, `next` stays visible and `nextlvl` is switched on, even though there is no level after it. The fix is to make `next` hide at lvl >= levelMax and to show `nextlvl` only while levelCurrent < levelMax. I am changing the comparisons rather than adjusting levelMax, because levelMax is probably used elsewhere as a real bound.

In the sound toggle, the branch that turns sound on sets the pref and the volume but never changes the button image. I will set imgSoundBtn to spSoundOn there, which probably mirrors what the off branch does. Tests should cover two cases. Winning an earlier level should still activate `nextlvl`. Winning the last level should leave both `next` and `nextlvl` inactive while popupWin is active.